Printing the tabular report for a DS1922 or DS1923 logger that has an alarm fails. These loggers record one line per alarm, with no duration after it, so an alarm log can end on a description with nothing to pair it with. The report should still list that alarm, with its Duration column left blank, and not break. DS1921 alarm logs should print as they do today.

In GraphDisplayDesign, two places build the alarm-log DataTable. Both walk graphData.TempAlarmLog in steps of 2 and read index i as AlarmDesc and i + 1 as Duration. That assumes the list always has an even count. On a DS1923 or DS1922 the log can hold a single line, such as "Low Alarm Triggered", or any odd count. Reading i + 1 on the last step then goes past the end of the list and throws, so the tabular report cannot be built. I could change the producer so it always pads a blank duration. But TempAlarmLog probably feeds other displays that show each line as it is. Guarding the read here keeps the fix where the pairing is assumed. So in both loops I set Duration only when i + 1 < Count, and otherwise leave the cell unset so it prints empty.

Even counts (DS1921) take the same path as before. The comment needs to explain the unpaired last line. The new test should use a DS1922L with one low alarm and check that the tabular report's first table has exactly one row, "Low Alarm Triggered" with an empty Duration.